The AgentStates members now have new names (e.g. LogIn, ACW, Logout, ACDTalking, WrapUp, Waiting). The offboard unit tests still use the old spellings, so they no longer compile. Update them so the suite builds again and still asserts the same agent states.

In this test, the baseline checks assert that fsAgent1 and fsAgent2 report AgentStates.Login as their overriding state, are LoggedIn, and have empty inboxes before the call replay. The enum member is now spelled LogIn, so the old reference probably no longer compiles. The fix is simply to use the new member name. I am not adding an alias or a compatibility constant to the enum, because the other offboard tests are moving to the new names too. In those tests, Acw becomes ACW, LogOut becomes Logout, ACD_Talking becomes ACDTalking, and Wrapup and WRAP_UP become WrapUp.

This is purely a rename, so every assertion should still express the same expectation. The LoggedIn check and the inbox-count checks stay exactly as they are. Comments that mention old names, such as ACD_Talking or LogOut, still need a look. I should also check the remaining files in the project for any other old spellings.